When an extension in the Bipro data model cannot be converted to the expected type, the message kind is inconsistent. Depending on the class, the thrown BT_Exception uses BT_InterneFehlermeldung, E, Error, ERR_DM_XML or ST_035. The wrong-extension error in this Partner class should use the same severity as the rest of the data model, so that callers and logging can treat these failures uniformly.

The property getter in this class clones the stored Erweiterung into the expected type. If that still yields null, it throws a BT_Exception built by BT_MeldungsFactory with BT_ST_Meldungsart.BT_InterneFehlermeldung and the FalscheErweiterung text naming the type actually held. Sibling classes throw the same kind of error but do not all pick the same Meldungsart. I'm standardising all of them on BT_ST_Meldungsart.Fehler. That covers the FalschesDatumsFormat throws too. Here the fix is to pass Fehler and leave everything else alone. The message text, the null check and the return stay the same.

I choose Fehler over keeping BT_InterneFehlermeldung because the other classes are being moved to Fehler as well. Anything that filters on the old Meldungsart values probably needs a look, since those checks will no longer match. A test should force Clone to produce no usable extension. It should then assert that the exception's Meldung carries Fehler and that its text still names Erweiterung's type.